Two creepy social interactions in the Socializing code, including "Confess To Watching You While You Sleep", handle the CreepedOut buff through a local variable named `hes`. The name says nothing about what the variable holds, and it slows down anyone reading or changing the buff-handling logic. The same block appears twice, so the cryptic name shows up in both places. I want the variable renamed to something that describes the CreepedOut buff instance, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names and magic numbers across the socializing code.

In both places the code does the same thing. It looks up the target's existing CreepedOut element and casts it to `BuffCreepedOut.BuffInstanceCreepedOut`. If there is none, it adds the buff paused with `Origin.FromSocialization` and fetches it again. Then, only if the instance is non-null, it stores `actor.SimDescription` in `mCreepySim` and unpauses the buff. The instance lives in a local called `hes`, and it is unclear what that stands for. It certainly does not say "creeped-out buff", which is the only thing the variable ever holds.

I'm renaming it to `creepedOut` in both blocks. It is short and matches `BuffNames.CreepedOut`, so it reads naturally beside the calls it sits next to. I considered pulling the duplicated lookup, add-paused, assign and unpause sequence into a shared helper, since the two blocks are identical. I'm not doing that here. The aim is readability with zero behaviour change, and a helper would change the structure and put the ordering at risk. The existing comments depend on that ordering: the buff is added paused so the creepy Sim is recorded before it runs, and it is unpaused only after the field is set. Each case is also scoped in its own braces, so reusing the same name in both is fine.

Edge cases stay as they are. If adding the buff still gives no instance of the expected type, the null check skips both the assignment and the unpause, just as before. I need to rename every use in each block: the declaration, the null test, the re-fetch, the second null test and the field assignment. Missing one would either fail to compile or, worse, bind to a stale name. Related cleanups in other socializing files follow the same pattern. One replaces the literal `7UL` with `(ulong)TraitChipName.AbilityToLearn`, and others rename `sici` and `socialewrSkill`.

This is a pure rename, so no new test is strictly needed. A regression check should still pin down the existing behaviour for both interactions. When the target has no CreepedOut buff, it ends up with one whose `mCreepySim` is the actor and which is not paused. When the target already has the buff, that same instance is reused and updated. A clean compile is the main check that no reference was missed.